The fit-to-anchor scaling in UIScaleToFit uses the opaque local names ws and kk, and so do its sibling scalers. The logic should read clearly: an aspect ratio and a working scale. The sizing results must stay exactly the same, so future fixes are less error-prone.

UIScaleToFit reads the object's local scale, computes its x/y ratio into ws, and copies the scale into kk. If w divided by the current x scale is greater than h divided by the current y scale, it sets the height to h and the width to h times the ratio. Otherwise it sets the width to w and the height to w divided by the ratio. The result is the contain fit the comment describes, where 2x1 in 10x10 gives 10x5. The names carry no meaning, and the same names show up in UIScaleToFill and UIScaleToFillBiger. That makes comparing the contain and cover branches harder than it needs to be.

I'm going to rename ws to aspect and kk to scale and leave every expression and the branch condition untouched. I'm not restructuring this into a shared helper. It is a naming pass only, and the sibling classes get the same names so all three read alike. Behaviour must not move, so a check that 2x1 inside 10x10 still yields 10x5 here, and 20x10 for the fill variant, pins it down. The early return at the top of the method also stays as it is.